The survey line layer no longer builds against the current shared data-structure library, in which the system object, the process-status values and the record colour and display enums now have different names. The layer also lacks its own state and constructors, so it cannot be created at all. It should build again and draw exactly as before: the same background redraw cycle, theme text colour, colour modes (including the depth gradient and its legend) and point styles (including depth text). The depth-gradient and depth-text modes must keep working even though the library does not currently name them.

As it stands, the layer refers to HCollector.DataSturct.TalsaTecSys for the theme text colour and the IsShowLine setting. It drives its background redraw with ProcessStatus.End and ProcessStatus.In, and it switches on RecordColorMode.Custom, Multi and Depth and on RecordDisplayType.Rect, Ellipse and Text. The current library exposes HiMaxSys, ProcessStatus.Free and Runing, RecordColorMode.Colorful and Double, and RecordDisplayType.Rectangle and Circle. Beyond the renames, the class uses coordLayer, surveyLineManager, currentDisplay, the two redraw layers, drawThread, processStatus, the restart and update flags, the draw sizes, cellCount, displayRecords and its lock, and FollowMode, but declares none of them and has no constructor.

I'll map each name one to one. End becomes Free and In becomes Runing, so the existing logic in the redraw trigger stays the same. It starts a thread only when the status is idle, marks it running, and lets DrawMap set it back to idle when it exits. I'll initialise processStatus to Free so the first request starts a pass. Custom maps to Colorful, the colour-table branch, and Multi maps to Double, the threshold branch between two template colours. I still need to check in the library that those names mean the same thing and not just sit in the same place.

The awkward part is the depth gradient and the depth-text style. The library, labelled 049 here, has no named member for either. I could drop those branches, but that would silently remove the gradient legend, the per-point gradient colouring and the text points. Instead I'll keep them by matching on the raw values, (RecordColorMode)3 and (RecordDisplayType)2, with a comment that the value is missing from 049 and has been reported. This only works if 3 and 2 are still the underlying values the configuration stores and the UI produces. I need to confirm that, and to check that neither value has been given to some other mode.

For the constructors I'll follow the pattern GridLayerEx uses. One overload takes hwnd, the coordinate layer and the survey line manager and passes -1 for the id; the other takes an explicit id. Both size the layer from coord.LayerSize and size the two redraw layers the same way. The constructor subscribes to the manager's AfterAddSurveyLine, so surveyLineManager_AfterAddSurveyLine probably needs to exist with a matching signature. I'll read currentDisplay from HiMaxSys.CurrentDisplayConfig as a SingleDisplayConfig. If the config is some other type, I'll fall back to a fresh RecordDisplay rather than crash. Tag must start as false, because DrawRecord reads it as a bool to decide whether the current line's name is drawn at its last mark; a null Tag there would fail.

Other files move with this one. GridLayerEx gets its coordinate layer, grid settings, north-up flag and pan offsets. The test form's status label and progress bar move to their new control names. Any other caller of the old TalsaTecSys or the old enum names will need the same treatment, and I still need to search for those.

A test should check several things. A first redraw request starts exactly one background pass, and a request made during a pass sets the restart flag instead of starting a second thread. The status is Free again once DrawMap returns. Colour mode 3 yields ConvertTools.GetDepthColor between MinDepth and MaxDepth and draws the legend, and display type 2 draws text points. Colorful and Double give the same colours as Custom and Multi did. Constructing the layer with a non-single display config still succeeds and leaves Tag false.